When a sync request arrives, the sender only hears back on success. Failed syncs are never published to the ResultEventId, so the sender waits with no answer. The return value is also misleading: a successful write without a ResultEventId returns false. A delete request with BusinessId 0 can end up writing its data instead of being treated as a failed delete. The outcome should be reported in every case, and the return value should say whether the sync worked. This applies to each service that handles these sync requests.

In AmsReceiversService the sync handler starts with a failed SyncResult. It deletes when IsDeleted is set and BusinessId is positive. Otherwise it goes to the upsert branch whenever Data has a value, so a delete flag with BusinessId 0 and a payload is written as an upsert, even though the comment says it returns false. At the end the result is published only when the status is Success and ResultEventId is non-blank. The method returns true only from inside that block. So the return value mixes two things: whether the sync worked and whether something was published. Failures are never sent back at all.

I'm not going to patch only the publish condition. I'm separating the two concerns. The handler publishes whenever a result exists and ResultEventId is non-blank, whatever the status, and it returns whether SyncStatus is Success. The upsert branch also requires !IsDeleted, so a delete without a local key changes nothing and keeps the initial Fail. That result is then published like any other. I'm not trying to resolve a delete through the payload Id, because BusinessId is the local key this logic trusts.

The same edit goes into AccountClientService, VmsService, AmsTemplatesService, SmsReceiversService and probably other sync handlers, and I'll update their comments. In some services DeleteAsync throws when the row is missing rather than returning false. I still need to check whether that holds here.

Tests should pin down four cases:
- A failed upsert publishes a Fail result.
- A successful sync with no ResultEventId returns true and publishes nothing.
- A delete flag with BusinessId 0 and a payload leaves the data untouched and returns false.
- That same request publishes Fail when a ResultEventId is given.